The invite test proves a hub admin can invite a new address and the invitee can sign in. It never checks the opposite case. A hub owner who is not allowed to create users should be refused when inviting an unknown address, and no mail should go out.

The test already runs the full flow. It invites, finds the mail, sets a password, waits for indexes, and checks that the signed-in home page names the hub. Nothing covers a caller who may invite to the hub but may not create new accounts. If the refusal regressed, an unknown address might get mailed with no test noticing. I'll extend the existing test rather than write a new one, because the hub and the server are already set up there. A fresh fact would repeat that setup.

Using HubOwner(), I first load the invite page so the form state matches a real visit. Next I record the current mail count. Then I post a random unknown address. I assert that the response contains "new users cannot be created." and that none of the mails sent after that count mention the address. Counting before posting keeps earlier mails from confusing the check. The random suffix keeps the address unique across runs.